The opening scene, played on the first level before any medium level is unlocked, always shows a sunny summer morning. It should show a clear winter morning instead, with the winter terrain and background and no snow falling. The stored weather and time stay the same, only the season changes, and the round test should check this new first impression.

In SeasonSceneSelector, when Counter.level is 0 and the "mediumLevel" pref is 0, the random choices are overridden so that weather, time and season are all 0. Those values are saved to PlayerPrefs, so the first round always loads summer. To get a winter opening I only change the season override to 1 and leave weather 0 and time 0. This keeps the clear skybox and the morning time. I do not change the random ranges for later rounds, because only the fixed first scene should differ.

The test StartAnimationDrawsASunnySummerMorning… currently checks that the three prefs sum to 0, and that TerrainSummer is present while TerrainWinter and Rain are absent. I rename it for winter. It should check each pref on its own as 0, 0, 1, because a sum could hide a swap between fields. It should then check that TerrainWinter and BackgroundWinter are active, and that TerrainSummer and Snow are absent, since clear weather should give winter ground with no snowfall. The skybox must still be skyboxclear. The gun assertions stay as they are.